The MAXITM air billing export breaks when a period has no import shipments or no mobile rows. Any report with data still comes out right. With an empty list, the last-row references point into the template header. The summary rows for total, VAT and grand total land where data would normally start. Some column ranges lose their row bound entirely. On the mobile sheet, ranges can even pick up a row number left over from the import sheet. I want an empty section to show one blank data row, with the summary rows and formulas placed and bounded just as they are when there is data.

Today the export derives its last-row strings from the counts: StringRow is cre_AIR_MAXITM_IMPs.Count + 15 and MaxRowAIRMAXITMAIRMOBILE is cre_AIR_MAXITM_AIRMOBILEs.Count + 3. sCurRow starts as an empty string and is set only inside the loops. CurRow starts at 16 (and later 4) and advances once per item. With an empty import list, StringRow becomes "15", which is a header row above the first data row at 16. sCurRow stays "", so something like "A:A" + sCurRow is no longer bounded by a row at all. CurRow is still 16, so the three summary rows start on row 16 instead of below a data row. The mobile sheet is worse. Its loop resets CurRow to 4 but not sCurRow, so with no mobile rows, the number-format ranges probably end at the last import row from the first sheet. The mobile totals would also sit on row 4.

I could skip the summary block or bail out when a list is empty. But the template, the signature block and the other sheets all assume the fixed layout. Treating an empty section as one blank data row keeps every downstream offset valid. So I clamp the count to at least 1 in both last-row strings. I initialise sCurRow from CurRow both before the import loop and again when CurRow restarts at 4. After each loop I clamp CurRow to at least 17 and at least 5. The result is that empty sections end at row 16 or row 4, the first data row, left blank. Their summaries start one row below.

With a single item, the strings and the post-loop CurRow take the same values as in the empty case, so the two layouts line up. With two or more items, Max changes nothing, so existing reports keep the layout they have now. The sibling billing exports use the same Count + offset pattern and the same empty-string initialisation. They should get the same treatment so that all the reports behave alike.

A test should build this export with empty import and mobile lists. It should check that the import summary rows are 17 to 19, the mobile totals sit on row 5, and each range ends at 16 or 4 rather than 15, 3 or a bare column. It should also check that a non-empty export produces the same cells as before.